The line segment wrapper has several bugs. Setting FromPoint throws unless ToPoint was read first. Setting ToPoint uses the old cached end as the new start instead of keeping the current start. ShapeExtent depends on FromPoint and ToPoint having been read beforehand, or it uses stale or null values. GetPointAtRelativeDistance treats its argument as an absolute distance in drawing units rather than a fraction of the segment's length. Setters and extent should work from the line's current state in any call order, and relative distance should mean a fraction of length.

Right now the endpoint setters go through the cached fields instead of the line itself. The FromPoint setter pairs the new start with `m_to`, so it throws when ToPoint has never been read. The ToPoint setter passes `m_to` as the start point, so the segment ends up running from the old end to the new end. ShapeExtent reads `m_from` and `m_to` directly, so it is only right if both getters happened to run first. Each of these is a hidden order dependency on the cache. I could prime the cache in the constructor, but the cache can still drift from the underlying shape, so I'd rather read from the source.

So each setter takes the other endpoint straight from `InternalShape`: `EndPoint` when setting the start, `StartPoint` when setting the end. ShapeExtent calls the FromPoint and ToPoint getters for the X bounds, which refresh the cached fields from the line. The Y bounds still read `m_from` and `m_to`, and they are correct only because the X assignments have just refreshed those fields. That ordering is fragile and worth a comment or a follow-up. The existing swaps after these assignments still put min and max in order.

For GetPointAtRelativeDistance, the body duplicates the absolute version: it normalises the direction and scales it by `distance`. I'll scale by `distance` times `InternalShape.Length` so that 0 gives the start and 1 gives the end. The doc comment changes to match. A zero-length segment still divides by a zero vector length during normalisation, and I need to check how callers handle that. Callers that pass absolute distances to the relative method also need a look.

Tests should cover:
- setting FromPoint on a fresh instance without reading ToPoint first;
- setting ToPoint, which should keep the current start;
- ShapeExtent on a fresh instance and after setters;
- relative distances of 0, 0.5 and 1 on a segment whose length is not 1.